The selection event arguments for the export file list and the file browser each carry a public boolean called `flag`. The name says nothing about what it means. The XML doc on the row-selection one even describes it as an "initial component load" indicator, which is wrong. Every subscriber has to read the producers to learn that it means "something is selected". Give these fields self-explanatory names and correct their documentation, without changing behaviour.

At present `OnRowSelectionChange` sets `flag` to false when `m_FileGrid.Selected.Rows.Count` is zero and to true when it is positive. The delete-rows path always sends false with null `ExportStatusDetails`, whatever rows remain. The listener copies the value into `m_DeleteRowsOptionState` and uses it to enable the delete-rows toolbar button and the delete/check/uncheck context-menu items. The node-selection args work the same way: true when `m_ListSelectedNodes.Count` is 1, false when it is 0. The doc comment on `RowSelectionChangeEventArguments.flag` talks about initial load, so the documentation and the actual use disagree.

I'll rename the row field to `AnyRowSelected` and the node field to `AnyNodeSelected`. I'll fix the doc summary and update the comments in this file that say "flag". I'm keeping them as public fields rather than converting them to properties, so this stays a pure rename. Both producers and the subscriber need updating. I'll also look for any other readers of either `flag`, since the compiler will catch them all.

While I'm nearby, `LoadFiles` has a local misleadingly named `m_FileAccessException`, and I'll rename it to `fileAccessFailed`. Behaviour, including the node count being exactly 1 and the forced false after deletion, stays as it is. There's no logic to test beyond the build succeeding and existing UI checks still passing.